On Mono, after editing income/expense entries of a contract in the Girokonto form and closing the edit dialog without cancelling, the grid DGV_Ertraege keeps showing the old rows. It should show the refreshed entries, the same as on .NET.

Right now, when the dialog result is not Abbruch, the code refills the same ot through DT_aus_DB_fuellen with the query on EinAusEinzeln for ID_Vertrag. It then only clears the grid's selection. The comment says EAsInDGVanzeigen bound that ot's table to the grid, so the code relies on the bound DataTable telling the grid about the new rows. Mono's DataGridView probably does not react to rows being refilled into the table it already displays, so the grid stays stale.

Instead of trying to force a refresh on the existing binding, I will drop the binding by setting DataSource to Nothing. I will set AutoGenerateColumns back to True and call EAsInDGVanzeigen again, so the grid is bound fresh and its columns are set up the normal way. I assume EAsInDGVanzeigen does its own query, so the direct DT_aus_DB_fuellen call is no longer needed. I still need to check whether it sets column visibility or selection that the old ClearSelection covered. The cancel path and the Dispose of oF stay as they are. A test should confirm that after a non-cancelled edit the grid lists the current rows for the contract, with the expected columns and no duplicates.